Editor attributes on input key fields across the UI, menu, shop, event and control settings still point at the plural ORKDataType entries such as InputKeys and GUIBoxes. The data type names are moving to singular form. Every field should reference the singular names so the project builds and the editor keeps showing the correct key and box selections.

In this file, the page-change settings mark nextPageKey and prevPageKey with ORKEditorInfo(ORKDataType.InputKeys). That tells the editor to fill the field's popup with the defined input keys and store the chosen index. The enum members are being renamed to singular forms, InputKey and GUIBox. Once that happens, every plural reference stops compiling. So the fix is a plain rename at each use. I keep the other arguments as they are (separator, labelText, endFoldout) and leave the ORKEditorLayout attributes and default values alone.

I could add obsolete aliases for the plural names instead, but that leaves two names for the same data type. A rename across the codebase is cleaner. This file is one of many with the same pattern: axis keys, control keys, shortcut and menu screens, shop settings, and GUI box fields. I still need to search for any remaining InputKeys or GUIBoxes, including in files I haven't opened yet. A successful build plus a check that the editor popups still list the same keys and boxes would confirm the change.